Several database service operations report wrong results or look in the wrong place. When the network database initialises successfully, the response still says it was not initialised. A successful standard protocol update returns a bare success response that drops the "updated" flag. Multi-user checks, runtime scripts and preference saving build the network database path with a hard-coded distributor folder, so they can miss a database that sits elsewhere. In multi-user mode, the standard protocol version is saved to one database but read back from another. Callers need truthful flags and consistent locations.

The network initialisation branch already sets Success to true when InitialiseNetworkDataBase succeeds. It then sets Initialised to false, in the same block that goes on to build the location details for a working database. A caller that checks Initialised sees a failure on the success path. The fix is to set it to true. I'm keeping Success as it is and leaving the New and created handling alone.

The standard protocol update is a quieter case of the same mistake. It fills a response object along the way and sets Updated at the end. Then it throws that object away and returns a new StandardProtocolUpdateResponse with only Success set, so Updated, and anything else set earlier, never reaches the caller. I'll set Updated and Success on the existing object and return it. Building a fresh object with both flags copied over would be simpler, but it would still drop whatever else the method put on the response, and returning the object the method already built is the honest choice.

The network paths repeat the literal "Northgate Supply" as the folder between the network root and "CalriRen". This happens in RuntimeScripts when it builds the multi-user connection string, in the details check that falls back to single-user if the network database is missing, and in both File.Exists checks in the multi-user preference save. If the distributor folder is ever anything other than that exact string, each check looks in the wrong folder. The service then reports "did not exist", skips runtime scripts, or quietly switches a user back to single-user. I'll use DatabaseUtilities.DistributorName at each of these places so they share one source. Whether the code that creates the network database uses the same value still needs a look. If it doesn't, I've only moved the mismatch somewhere else.

SaveStandardProtocolVersion opens the network connection string when MultiUser is on. The note I'm adding records that GetStandardProtocolVersion reads from the local database. As things stand, a multi-user install writes the version to the network file and reads a stale one from the local file, so the update could look necessary every time. I could make both sides network-aware, but then every client would share a version for files that are probably stored on each machine. Writing locally, with a comment saying why, matches the reader with the smallest change. The local database also has to have the table the save uses, which the local schema probably already provides.

Nearby, the backup helper in DatabaseUtilities switches from the local path to GetDatabasePath. That way, in multi-user mode it copies the database actually in use, next to that database, where the restore expects to find it. The tests also need a way to reset the statics that DatabaseUtilities keeps, namely the database type, whether it has been set, and the cached client connection string, so each case starts as the practitioner app. MultiUser and NetworkRootPath also have to be put back afterwards.

The tests should pin down the following. A network initialisation that succeeds reports both Initialised and Success. A protocol update that finishes reports Updated as true on the response the caller gets. A multi-user preference pointing at a folder laid out under the distributor name is accepted and runs its scripts, and the details call keeps multi-user on when that file exists. After the version is saved in multi-user mode, it reads back the same value.